The LZW encoder builds its output through a buffer type whose namespace, KvbdG0ZeVCQrpOPoB1Wj, and result method, O4MZeY8K1f3, are unreadable. That makes the code hard to follow and maintain. The encoder should use the codebase's readable chunked byte buffer, and its behaviour should not change.

FromBitString in the LZW encoder walks the bit string eight characters at a time. It parses each group into a byte and writes it through ByteWriter into a buffer with 65536 as its capacity. At the end it turns that buffer into a ChunkedByteArray by calling O4MZeY8K1f3. Neither the buffer's namespace nor that method name says anything, which is unclear to any reader. The chunked, seekable stream in the Buffers namespace does the same job and has ToChunkedArray. The LZW decoder, the deflate, ASCIIHex and ASCII85 codecs, and a crypto transform all need to move to it as well.

The capacity passed to this buffer sets its chunk size, so 65536 stays as it is. The loop and the byte parsing stay the same. ByteWriter.IqHOmc6U8O5 already accepts a Buffers.ByteBuffer, as the LZW decoder's FromBitString and the ASCIIHex and ASCII85 codecs show. A test should round-trip a bit string through this helper and check the exact bytes. It should cover an empty string and a length that crosses a chunk boundary.